The Oil Tanker load case control view refers to helpers it cannot find, so the loads module does not build. The view's pattern reset, case add and save flows need several things: a way to fill the LDCS input from a load case control model, a way to regenerate the oil tanker's rule strength patterns and cases after the engine runs, a way to clear old loading case data, a fresh loading case data object and a default WB shear force adjustment for new cases. It also asks a Yes/No question and expects a true/false/null answer. The goal is for the OT screen to compile and behave as the view code already expects.

The OT view code already calls LdcsUtil.PopulateLdcsInput, OilTankerLoadPatternUtil helpers, CargoProfileCalculationEngine.GetDefaultValueOfWBSFadj and a three-argument ShowMessageBox that returns a nullable bool. None of these resolve today. The model side is getting RuleLoadPattern, RuleLoadCase, NoOfLoadCases and MessagesList, and the process master is getting ExecuteLDCSCalculationEngine, which forwards to CallRuleEngine. What is still missing are the small view-model-side pieces those calls name. I will add them next to StaticMethods in the view models namespace as thin static wrappers over existing behaviour, rather than editing the view code.

PopulateLdcsInput delegates to the integration's GetLoadingCaseInputProps. GenerateRuleLoadPatternLoadCases resolves the LoadCaseViewModel from the container, sets its LoadCaseControlModel, and calls GenerateOT_LoadPatterns and then GenerateOT_LoadCases for LDCSAnalysisType.Strength. Patterns must come before cases, because the cases are probably built from the patterns. ClearLoadingCaseInformation empties LstLoadCaseData. GetNewExtLoadingCaseObject returns a plain new LoadCaseData. The default WBSFadj is -1.0, meaning unset, the same as an engine case that has none.

For the dialog, I will write an extension method on IDialogService. It calls the existing four-argument ShowMessageBox with a Question image and maps Yes to true, No to false, and anything else, such as Cancel, to null. I still need to check that the extension does not clash with an existing three-argument overload. Tests should check three things: that mapping over each MessageBoxResult, that the default adjustment is -1, and that regeneration leaves the resolved screen pointing at the given model with strength patterns and cases present.